Under Mono, pressing Tab past the last cell of a row in the grid leaves it with no current row. The next Return or Tab then crashes the key handling with a null reference. Return and Tab should keep working after that state: they should not throw, and they should behave sensibly. Key navigation must not take down the form on Mono.

In the key-handling override, Return and Tab share one shape. If an editing control has focus, they run OGrid.Funcs.ExecValidating and consume the key. Otherwise, the else-if checks that RowCount - 1 > CurrentRow.Index and that the first visible cell of the next row formats to an empty string. If both hold, it moves CurrentCell there and returns true. Both branches read CurrentRow.Index directly. On Mono, after a Tab past the row's last cell, CurrentRow comes back null, so evaluating that condition throws before anything else is decided.

The smallest fix is to put a CurrentRow != null test first in both else-if conditions. Short-circuiting then skips the Index lookups and the row access, and the key falls through to whatever the method does after these branches, probably the base handling. I'd rather not try to restore a current row myself. Picking a row to jump to is guesswork, and the guard keeps the Windows behaviour identical whenever a row exists. I'll also update the shared comment so the Mono case is explained.

A test should clear the current cell, press Return and then Tab, and assert that neither throws. It should also confirm that the blank-next-row jump still happens when a current row exists.